In the data editor's creature page, the buttons for removing an ability, adding a spell and removing a spell do nothing when clicked. The spells list for a creature also never shows anything. Adding abilities already works. Editors need to manage a creature's spells and remove abilities from the form in the same way, without hand-editing data. The spells list should show spell names, just as the abilities list shows ability names.

The remove-ability, add-spell and remove-spell click handlers are empty today, and so is UpdateCreatureSpells. UpdateCreatureAbilities already clears lstCreatureAbilities. It then walks the selected creature's abilities and looks each stored id up in ability_list to get the name it displays. The add-ability handler sits just above; judging by the pattern, it probably stores the combo box's SelectedIndex as the id. I'll mirror that convention for spells: store cboCreatureSpells.SelectedIndex into the creature's spells, and have UpdateCreatureSpells resolve each id through spell_list. Using the index as the id only holds if cboCreatureSpells is filled in spell_list order. That needs a look.

For removal, the row in lstCreatureAbilities or lstCreatureSpells matches the position in the underlying list, because the update methods fill the box in list order. So RemoveAt on the list's SelectedIndex removes the right entry. Matching by value would be wrong, because a creature could hold the same id twice. Every handler guards on listBox.SelectedIndex > -1 and on the relevant list or combo index > -1, so clicking with nothing selected does nothing. After each change I call the matching update method to refresh the display.

UpdateCreatureSpells itself has no guard on listBox.SelectedIndex. The handlers check it before calling, so that is fine. Any other caller, for example a creature-selection handler, probably already ensures the same thing. A test should add two spells, see both names listed, remove the first row and confirm that only the second remains. It should also check that a duplicate entry is removed by position.